Several local variables in the reply-address code are named after the wrong MAPI properties. The value read from proptag 0x003F0102 is called "sent representing", although that tag is PR_RECEIVED_BY_ENTRYID. The transport headers read from 0x007D001F are held in a variable whose name says nothing about headers. A reply-style variable also has a stray trailing letter. Anyone maintaining this code is likely to misread what the matching logic compares. Please rename these so each name matches the data it holds, with no change in behaviour.

When the add-in works out which Exchange account to reply from, it reads the binary property at 0x003F0102 and turns it into a string. It passes that to GetAddressFromID to get an address, which it stores in sSentRepresentingAddress. It then loops over stores and compares each store's mailbox name with that address. On a match, it reads 0x007D001F into sTheSameVirtualAccountAccUN. It searches that text for a virtual account's SMTP address and walks back through "\r\n" boundaries to find the start of the matching header line, skipping continuation lines that begin with a tab.

The names do not match the tags. 0x003F0102 is PR_RECEIVED_BY_ENTRYID, not PR_SENT_REPRESENTING_ENTRYID. 0x007D001F is PR_TRANSPORT_MESSAGE_HEADERS, a block of raw message header text. The name sTheSameVirtualAccountAccUN suggests a username, which hides that the code is scanning headers for a To-style line. The comments just inside that scan already describe header lines, so the variable name conflicts with the code around it.

The fix is to change the names, not the tags. Comparing a store's mailbox with the received-by address, and then searching the received headers for the virtual account's SMTP address, is a coherent way to find which mailbox a message arrived in. I don't want to change the property tags and risk changing behaviour in what is only a naming cleanup. So the entry-ID string becomes sPR_RECEIVED_BY_ENTRYID_Value, the resolved address becomes sReceivedByAddress, and the header text becomes sTransportMessageHeaders. Every use of the header text needs the new name: the emptiness check that breaks out of the loop, the IndexOf search, the copy into sProperLine, and the LastIndexOf walk.

GetAddressFromID has the same naming problem on a smaller scale. Its split array is named sPRSentRepresentingEntryIDVals, but it is also called with oStore.StoreID, so the helper is really generic. I'll give it a neutral name, sIDVals. In the reply-to formatting code, iReplyToStylev has a stray trailing "v". I'll rename it to iReplyToStyle in its declaration and in both comparisons, against 0 and against 1.

None of this should change runtime behaviour. The GetProperty calls, the IndexOf and LastIndexOf arguments, the StringComparison mode, the break on empty headers, and the reply-to format strings all stay exactly as they are. The only risk is a missed reference. Since these are all method locals, the compiler will flag any leftover old name. I'll still search the whole file for the old names, including comments, so none of them survive. I'll also check whether any other code or comment in the project refers to these properties as sent-representing; that would probably need a separate look.

For testing, the goal is to show behaviour is unchanged. I'd reply to messages received through a virtual account whose SMTP address appears in the transport headers and check that the reply-to address is chosen as before. I'd also reply with each reply-address format setting (0, 1, and the default) and confirm the bracketed forms are the same. I'd also cover a message with empty transport headers and confirm the code still breaks out without picking a virtual account.